When a perimeter polygon that contains a hole is saved through the dialog update, only the outer boundary is written to the segment table and the hole's boundary is lost. Saving a polygon with holes should store the boundary segments of every ring, so the stored boundary matches the geometry the user entered.

The PL/pgSQL helper turns the WKT into a geometry, deletes the parent's existing segment rows, and then walks ST_DumpPoints(ST_ExteriorRing(polygonGeometry)). For each point after the first, it inserts a line from lastPoint to the current point, with path[1] as the sequence number. Because it starts from ST_ExteriorRing, interior rings are never visited, so holes silently disappear. Dropping ST_ExteriorRing on its own would not be enough. The "lastPoint IS NOT NULL" guard would then draw a false segment from the closing point of one ring to the first point of the next, and path[1] would become the ring index.

I'll dump the points of the whole polygon, so for a polygon path[1] is the ring and path[2] is the point within it. A segment is written only when path[2] > 1, which starts each ring fresh, and path[2] is used as the sequence number. The sequence therefore restarts for each ring. Whether anything relies on it being unique per parent still needs a look. Multipolygon input would shift the path indices, so I should check that only POLYGON values reach this code. The test should update Liebefeld with a triangle that has a triangular hole and check that exactly six segment rows exist: three for the outer ring and three for the hole.